The desktop client only talks to one hard-coded server, so pointing it at another deployment means rebuilding. The server base address should be configurable, with the status check, order monitor and menu import endpoints all following it.

Right now check_status_url, default_url and menuImportURL are fixed string literals that each repeat the same host. Every environment change means editing three strings and recompiling. The settings class already persists the user's other preferences, so I'll add a server base URL there and build all three fields by appending their paths ("desktop/?form=getlastlogin", "ordermonitor/", "admin/?form=importfreepos") to it. I'm keeping a single base instead of one setting per endpoint because the paths never differ between deployments, only the host does.

Plain concatenation puts no separator between base and path, so the stored value must end with a slash. The default needs one, and any place that edits it probably should too. These are static initializers, so they read the setting once, when the type first loads. A new address only takes effect after a restart unless the fields get recomputed, which is worth checking. A test should confirm that each URL equals the base plus its exact path suffix.